The startup test that plays the opening cuts and lands a first run in the tutorial battle does not check the stage map's editor-only capture camera. That camera should switch itself off when the stage loads, and nothing pins this down, so a regression would go unnoticed.

The S7 test, TheOpeningPlaysItsCutsThenAFirstRunFightsTheTutorial, plays the cuts and then asserts that we end in GameManager.SCENE_BATTLE, that SELECT_STAGE is BattleManager.TUTORIAL_STAGE and that FIRST_OPENNING is cleared to 0. The stage map that the Scenes builder puts together holds Apocalypse with its shot point and bullet, but no CaptureCamera root. So nothing in the test scene can show that the capture camera turns itself off. I add a root CaptureCamera to that stage builder next to the Apocalypse setup, so the behaviour runs the way it would in the real scene.

In the test I find the root by name with EngineLoop.Roots() and Single, then assert that activeSelf is false after the battle scene is up. Single also fails loudly if the camera is missing or duplicated. Checking activeSelf, not activeInHierarchy, targets the object's own flag, which is what the component itself should clear. I also extend the S7 comment so it describes the camera expectation.